When a card can't be replaced during ReplaceCardsAsync, for example because there is no room left or the stream is drained, the old card has already been taken out of the layout. The error is logged and swallowed, and the layout is left with a hole. A failed replacement should leave the layout as it was. The replacement helper also should not treat a card the stream couldn't consume as a fatal error.

At present ReplaceCardsAsync removes `oldCard` from `this.Layout` before it queries the streams, because the placement algorithm needs that space freed. If ReplaceCardInLayout or `FallbackStream.LoadCardsOfNextPageAsync` throws, the catch logs the exception and moves on. The old card never goes back, so the user sees an empty slot. Inside ReplaceCardInLayout, when the stream fails to consume a card that was already placed, the code throws a LayoutException with "Stream error, failed to consume card". That makes the same situation worse: the new card stays placed in the layout, and the old card is gone.

I'll track a `removed` flag. It is set right after RemoveCard and cleared once both stream queries have finished. In the catch, if it is still set, I put the old card back with PlaceCard, using its own row, column, width and height. I clear the flag before the later replace step so that a failure there does not try to re-place a card into a slot that may already be taken. For the consume failure, I'll remove the card I just placed and return null instead of throwing. The caller's existing null path then decides what happens, probably leaving the slot empty or handling it elsewhere, so that path still needs a look. A test should pin down two things. When a stream throws, the old card ends up back in its original position. When consume fails, the new card is no longer in the layout.